When a typed input line gives an axis a value that isn't a number, such as "20 Horizontal=abc", the program crashes. It should report the bad word on stderr and skip that line, as it already does for unknown input names, so that one typo doesn't stop a session.

Right now the loop in Program checks that each word names an input the game uses. It does not check the value after '='. Hold then calls float.Parse on whatever follows "Axis=" for each axis, so a malformed value throws a FormatException and ends the run. I want the check beside the unknown-name check: find the first word after the frame count that contains '=' and whose text after the first '=' fails float.TryParse. If one exists, write "'word' has a value that is not a number; line skipped" and continue before Hold or Engine.Run. Validating up front is better than catching inside Hold, because it keeps Hold a plain setter and means the line is either applied in full or not at all.

TryParse has to be no looser than the later Parse, which uses NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. Otherwise a value could pass the check and still fail in Hold. With the System.Globalization using in place, Hold can drop its fully qualified CultureInfo. Tests should pin down that a fractional value like "Horizontal=0.1" is accepted, and that a non-numeric value prints the message and leaves the scene untouched.